Filtering products with "only favourites" is broken: asking the product repository for a company's favourite PV modules does not give back exactly the modules marked as favourites. Users who restrict catalogue lists to their favourites see the wrong products. A favourite-only search for a company should return just the products saved as favourites for that company.

When Favorites is set and OnlyFavorites is on, the specification fetches the favourite list once with GetAllProductsFromCompany(CompGuid) and captures it in a lambda. The lambda checks favoriteIds.Contains(product.Company.ID). The list holds product GUIDs, though, so the check compares a company ID against product IDs. A product would match only if its company's ID happened to be in the product list, which should not normally happen. The fix is to test product.ID against that list, and to correct the comment that talks about the company ID. The list is still fetched once per specification and is still combined with the other criteria through the & operator.

The test should build a Favorites object from XML. It has a Company element carrying GuidId, which holds one Product element with the Guid of "Sunmodule SW 250 poly". I query with the PV module type ID, CompGuid set to that company, and OnlyFavorites on. I assert that exactly that module's ID comes back. Including the company keeps module.Company.ID available for building the XML.